If the quick-registration page is opened and left, and another one is opened later, the left page can still respond to the registration result. It can pop a second loading modal, show a second "注册成功" alert, or clear the wrong busy flag. Only the page whose own form sent the registration should handle its result and indicator messages, so that success is reported exactly once.

The page subscribes to the "QuickRegister" and "RegisterIndicator" messages from any QuickRegisterViewModel through MessagingCenter. Every instance of the page still subscribed will react to every registration. A page the user has popped, or one covered by another, is still subscribed until it is collected. When a newer registration page sends, each such page pushes the indicator modal, dismisses a loading view, and shows its own alert. The result handler also resets IsBusy on whatever `BindingContext` currently holds, cast to QuickRegisterViewModel. That can be null or the wrong object once the page has switched to the login view through GenLoginView.

I'll keep the view model created in GenRegisterView in a field. Both handlers will return early when the sender is not that instance. Unsubscribing on disappearing might look simpler, but a covered page would then miss its own result when it comes back. A sender check keeps the current subscription lifetime and still filters correctly. The busy flag is then reset on `sender` directly, which by that point is the page's own view model. The test should open the register page, pop it, and keep it alive. Then it opens a fresh one, registers, and asserts "注册成功" is shown exactly once.